The resize and window-shape code in the lighter form is hard to follow. The drag state for resizing the spotlight uses the cryptic names `zm` and `zp`. The region helper is named as if it rounded corners, but it cuts a square notch out of the top-left corner. It also copies its size into a misleading `diameter` and builds a rectangle it never uses. I want these names to say what they really do, with the dead code gone. Resizing, and the shape of the window region, must work exactly as before.

The form keeps two fields for resizing the spotlight. One is a bool `zm`, set true on left mouse down and cleared on mouse up. The other is a Point `zp`, which holds the mouse position at the start of the drag and is reset after each step. While `zm` is true, the move handler adds the difference between `e.X/e.Y` and `zp` to the size. It bails out when the cursor is at negative coordinates and keeps `lighter` hidden until mouse up. Nothing about the names tells a reader this. The comments have to explain it instead, and one of them already talks about "zp is reset after each step".

The region code has the same problem. `SetWindowRegion` calls `GetRoundedRectPath(rect, 20)`, but the helper never draws an arc. It adds two touching rectangles whose union is the form minus a top-left square. It copies `radius` into `diameter` and also builds an `arcRect` that nothing reads. A comment admits the radius "is used as a full side length". That mismatch between name and behaviour is the real defect. A future maintainer could "fix" the corner into a rounded one, or resize it wrongly.

My plan is pure renaming plus dead-code removal. `zm` becomes `resizing` and `zp` becomes `resizeStart`. The helper becomes `GetNotchedRectPath(rect, notch)`, with `diameter` replaced by `notch` throughout and `arcRect` deleted. The comment then just says the path leaves out the top-left notch x notch square. In `SetWindowRegion` I can drop the temporary `GraphicsPath FormPath` and pass the result straight into `new Region(...)`. That keeps the same object flow.

Another option is to actually round the corner with `AddArc`, since the old name suggests it was intended. But that changes the visible shape, and the task is to keep behaviour identical, so I stay with the notch. I also keep the existing comparisons exactly as they are. These are `resizeStart.X >= heart.X`, `resizeStart.Y >= heart.Y` and the `e.X < 0 || e.Y < 0` early return. The reset of `resizeStart` after each refresh stays too. The comment mentioning the old field name has to be updated, and I'll rewrap it so it stays readable. `clear` is left untouched.

Because the fields are private and the helper is private, the renames probably don't ripple elsewhere. I'll still search the project for any other reference to `zm`, `zp` or `GetRoundedRectPath` before building. A test should check three things. First, the region still excludes exactly the 20x20 top-left square and includes every other pixel of the form. Second, a drag from one point to another grows the size by exactly the delta. Third, mouse up clears the resize state.